While service is disabled, each booth's call tab is supposed to bounce the user back to the tab at index 1 whenever it is entered. Under Mono this does not work properly. The selected index resets, but the booth still shows the call tab's page, so the user ends up looking at a call page they should not reach. This affects all sixteen booths on this form, and the sibling forms behave the same way. The call tab should stay unreachable while service is disabled, with the correct page visibly shown, on Mono as well as on .NET.

Each tabNCall_Enter handler on this form, for BoothControl1 through BoothControl16, does the same thing when its guard condition holds. It optionally shows the "Infomsg" information box, then sets the matching BoothControlN.SelectedIndex to 1. The guard itself is not something I am touching. The reset runs synchronously inside the Enter event, which is raised while the tab control is still switching to the call tab.

That timing explains the symptom. Changing SelectedIndex in the middle of a selection change looks, on Mono, like it gets overwritten or only half applied. The index moves back to 1, but the page shown stays the call tab's page, because the control finishes its own switch after our handler returns. The documentation comment on tab1Call_Enter in one of the sibling forms already describes the intended behaviour. I want to extend it to say the switch back has to wait until the switch to the call tab is done, since Mono otherwise still shows the call tab's page.

The fix I'm going with is to defer the assignment. Wrapping it in this.BeginInvoke with a MethodInvoker posts it to the form's message queue, so it runs once the current event and the tab control's own selection change have finished. Then the control processes a normal, separate change to index 1 and shows the right page. I considered two alternatives. One is cancelling through the Selecting event, but that means rewiring sixteen handlers per form plus the matching designer hookups, and it changes the moment the message box appears relative to the switch. The other is a timer, which adds state and a delay for no gain. BeginInvoke keeps each handler's shape exactly as it is and changes only when the reset happens.

Some edge cases need care. The message box still appears synchronously inside Enter, before the deferred reset, so the user sees the message while the call tab is briefly current. That ordering seems acceptable and matches today's order. The comment mentions a programmatic move by Disable8Booths that suppresses the message. Deferring the reset should not interfere with it, though I should check that Disable8Booths doesn't read SelectedIndex straight after entering a call tab and expect it to already be 1. Re-entering is also worth a thought: setting index 1 could in principle fire Enter on another tab, but index 1 is not the call tab, so it shouldn't loop. BeginInvoke needs the form's handle to exist. These handlers only fire on a shown form, so that should hold.

The same pattern has to change in every form that carries these booth tabs. The sibling forms use the this.BoothControlN spelling and the Asterisk icon, or an IsFirstLunch check without braces, but they need the identical deferral. I'll go through the rest of the project for any remaining synchronous SelectedIndex resets inside Enter handlers so no booth is left behind.

For testing, a UI test under Mono should put the service in the disabled state, select a booth's call tab, pump the message loop, and then assert two things. SelectedIndex should be 1, and the visible page should be the one at index 1. A plain index check would not fail under the bug, so the page check matters. I'd parameterise it over all sixteen booths and run it on .NET too, to confirm nothing regresses there.